On the backup form, the AVI frame-rate box lets users choose a rate above what a tile can actually deliver each second, so the backup plays fast. A number typed into the frame-rate, size or frame-count boxes is sometimes ignored under Mono: the backup runs with the old value. The size, max-frame and JPG max-frame boxes are not checked at all before a backup starts. Separately, pressing forward or reward on a paused playback resumes it, but the status bar still says it is paused. All of this should behave correctly.

Today `numFrameRate` keeps whatever Maximum the designer gives it. The test that types "20" expects the message "Please enter a number from 1 to 15." So the ceiling is probably a fixed 15. A tile gets no more images per second than the configured backup rate, `AppConstant.MaxBackupFramePerSecond`. Any rate above that makes the recorded AVI play fast. I'll set `numFrameRate.Maximum` to that constant where the form is set up, next to the code that disables the editor and stop buttons. Deriving the limit there is better than editing the designer value, because it tracks the configuration. The test then builds its expected message from the constant, and the size-limit test drops its rate from 15 to 10. Whether 10 fits under the configured constant is worth checking.

`CheckRange` parses `num.Text` with the form's culture and accepts a number within Minimum and Maximum. While typing it also lets an empty box through. When it accepts, it currently just returns true and trusts the control's Value to follow the text. Under Mono that does not always happen, so a user's "4" can leave Value at its old number. The backup then reads Value and uses the wrong rate. The direct fix is to assign the parsed value to `num.Value` whenever the text is a number and in range. I won't do it for the empty-while-typing case, since there is nothing to assign. Setting Value inside the validator may raise ValueChanged, but the value is already known to lie between Minimum and Maximum, so it cannot throw.

`butStartBackup_Click` only checks `numFrameRate`, and `butStartBackupJpg_Click` checks nothing numeric. `numMaxSize`, `numMaxFrame` and `numJpgMaxFrame` feed the backups too, and they suffer the same Mono problem. I'll chain `CheckRange(..., true)` for each box after `CanStartBackup`. A bad value then stops the start with the usual message, and a typed value is committed before use. The early return keeps `bStopBackupWork` untouched, so the start button stays enabled after a refusal.

For forward and reward, `m_dw.DoForward()` and `DoReward()` now report whether they resumed a paused playback. Their return type needs a look in the other class. When they return true, I'll set `statusBarPanel1` (AVI) or `statusBarPanel5` (JPG) to `Ui39`, the playing status. Probably the same text the play button uses.

The tests should pin several things. Typing "20" is refused with a message naming `AppConstant.MaxBackupFramePerSecond` as the upper bound. The box is then reset to that bound, and the start button stays enabled. After that, typing "4" and starting the backup leaves Value at 4, proving the typed text wins over the stale Value. The test should then stop the backup so later steps start clean. A small `Type` helper that writes into the inner TextBox imitates a user without touching Value, which is exactly the Mono path.